Every test class that opens the main window with a client, including the weight chart tests, repeats the same setup and teardown for the test environment and dialogs. I want that shared once, so each class only states its own tests and teardown order cannot drift between classes.

Right now ChartTests implements IDisposable itself. It holds a private TestEnv and a private Dialogs, calls StartWithClient(Env, D) in its constructor, and in Dispose it disposes D, then calls Finish, then disposes Env. The same block is copied across many test classes. ExerciseProgramTests is the exception: it calls Finish before D.Dispose, because closing the main window asks whether to save a changed program and D has to answer that. That quiet difference is the risk in keeping copies.

I'll make ChartTests inherit a common ClientTest base that owns Env, D, the start and the teardown. ChartTests only reaches the window through the shared FMain, so it keeps nothing of its own.

The base has to do a few things. Its teardown probably needs to run Finish while D is still alive, so the save prompt is still answered. It has to expose Env to subclasses, because classes such as FormTopicPrintTests still have constructors that write into Env.Folder after the base has started. Since subclass constructors run after the base one, the main window is already open when they run.

The chart tests should pass unchanged. One thing worth pinning down is that a program-editing test still closes cleanly.